The raid-boss achievement check sits in ShopTests as a test of its own, even though it is about the world-boss fight, and it replays a whole raid that RaidTests already plays through. Tests should live in the class they exercise, and the same raid should not be played twice.

ShopTests holds RaidBossKillUnlocksAnAchievementTheButtonShows. It builds a team of four units with a key count of 3, runs a raid to the kill, closes the pick-equipment and result popups, returns to the main menu and opens the achievement list. It then asserts the exact text "Achievements:\nAchievements:\na15: 100%\n". The first "Achievements:" comes from opening the list before the raid. None of this concerns the shop. RaidTests already plays the same kill, from the popups onward, in the test that checks the next boss level and the gold reward.

I will delete the test from ShopTests. In RaidTests I will extend that kill test's command list with "click btn_ok", "click Menu_Raid/btn_back", "wait 1" and "click btn_achievement". It will then assert that the second output contains "Achievements:\na15: 100%" once carriage returns are stripped. This keeps a15 pinned to the kill while the existing save and reward checks stay unchanged. I am also reordering a few tests in RaidTests, TowerTests and HeroTests so related cases sit together. That moves them without changing them.